The Hcp1 import and project-generation code carries needless noise: a processor flag typed as a nullable bool and compared with `== true`, redundant casts, fully qualified names, and throwaway temporaries. This makes the code harder to read and review. The cleanup should leave behaviour unchanged.

In the project generator, `onUc1` is declared as `bool?` even though it is assigned straight from a comparison, `allocationAnchor.Task.Id <= _taskCountUc1`, which can never be null. The lambda that picks the task then has to write `onUc1 == true` to use it. Making it a plain `bool` and testing it directly says the same thing more honestly, with no hint of a third state. The task choice stays the same: the first entry in `tasksByRunnable` on the anchor's processor side. The existing comments about the Id-based split and the substring match stay as they are. Their caveats are not mine to fix here.

The same tidying goes across the sibling files. I drop the `(int)` cast on the checkpoint id, the `(string?)` cast in the switch default, and the qualified `Preparation.Delta` and `Mdf.MdfSignal` names. I also inline the `ltcType` temporary and the `hp` alias for `i`. Each one still needs a check that it resolves to the same overload or type. Above all, `writer.Write(id)` must still write an Int32, so the byte layout of the checkpoint section must not change. A test should compare the written bytes and the task picked on each processor before and after the cleanup.